The simulated I2 serial port has no notion of calibration, so tools that run a calibration verification against it get no meaningful reply to "Cal" module messages. The simulated device should answer verification and calibration-record requests so that flow can be exercised without hardware.

The root data model of the simulated port currently builds and exposes only Inventory, Configuration and Logging, and the message dispatcher routes by substring into one of those. A "Mod":"Cal" message has nowhere to go. I am adding a calibration model that holds the peripheral results, the factory aerial levels per frequency, the last good date and a phase index for stepping through VerifyNext. It needs to live on the root model like its siblings, constructed eagerly in the constructor so the dispatcher can call Model.Calibration without a null check. That keeps the state for the device's lifetime, so a VerifyStart/VerifyNext/VerifyStop sequence carries across separate messages.

In the dispatcher, the Cal branch has to come before the generic "Log" check. A plain Contains("Log") could otherwise catch calibration traffic, so I match on the exact "Mod":"Cal" pair. I am also moving the mutex release into a finally block, so a handler that throws cannot leave the writer blocked. Tests should cover three things: a VerifyStart followed by VerifyNext calls walks the phases in order, GetCalRecords returns the converted LastGoodDate, and an unknown Cal command gets status 001.